The IMAP server breaks the protocol in several places where clients rely on it. After EXAMINE, reading a message still marks it \Seen. Two EXPUNGE replies in a row give pre-expunge numbers. A UID range whose end is an expunged UID misses messages. LIST treats characters such as brackets as pattern syntax. ENVELOPE does not escape quotes or backslashes in quoted strings. BODYSTRUCTURE drops a field when a text part has no charset. A part's MIME header is cut short. Dates lack two-digit days and hours. Each of these should follow the IMAP rules and be covered by a test.

Each of these faults is small, and each comes from the server building its output in a slightly wrong way. The EXPUNGE replies use `messageItem.ID` unchanged, so deleting messages 2 and 3 reports 2 and then 3. The protocol wants every number counted after the earlier removals, so both replies should read 2. The LIST pattern converter copies every non-wildcard character straight into a regex, so "Notes [2026]" becomes a character class. `Imap4FetchEnvelope.Normalize` wraps text in quotes without escaping. `DateTimeToImapTime` formats with "d-MMM-yyyy H:mm:ss", which gives "1-Jul-2003 8:05:00" where IMAP wants two digits. The body-structure builder skips the parameter list when there is no charset, so every later field moves left by one. The fetch path sets \Seen whenever the message text is read, even on a read-only connection.

Two faults are less direct. For a MIME header fetch, the loop that sums the header lines is bounded by a `maxIndex` tied to the body, so the length comes out wrong when the body has fewer lines than the header. It should run to the part's empty line. For UID ranges, the list code probably maps each bound to an index through the UID table. A bound that is not a UID in use then matches nothing. I'd rather have a UID range keep every message whose UID falls between the two bounds, taking "*" as the highest UID in use, than try to move a missing bound to its nearest neighbour. Comparing against the bounds handles ranges written in either order, and it needs no special case for gaps.

Those fixes belong in the server files. My work here is in the tests, which have to pin each behaviour down at the wire level. Several tests begin by appending numbered notes, so I'll pull that loop into a small helper that connects and appends "Note1" to "NoteN". The existing numbering test can then use it with six notes and stay otherwise the same.

In the mailbox test I'll create "Notes [2026]" and list with that exact name. The only result should be the box itself. Without escaping, the brackets would turn into a character class, and the name would no longer match itself.

One fetch test covers the MIME header, ENVELOPE, BODYSTRUCTURE and the date. I'll take the shared `Source` lines, remove "; charset=us-ascii", and change the subject so it contains a quote and a backslash. For `BODY.PEEK[1.MIME]`, the size literal should equal the length of the first nine source lines joined with CRLF, with a closing CRLF. The ENVELOPE should hold the escaped subject. BODYSTRUCTURE should show `("text" "plain" NIL NIL NIL "7bit"`: the NIL holding the parameter list's place, then id and description, then the encoding. The date check needs no server: "01-Jul-2003 08:05:00 " at the start, with the zone left unchecked because it depends on the machine.

The other test starts with four notes. It examines INBOX and fetches BODY[] for message 1. It then selects and checks that \Seen is still unset. Next it marks messages 2 and 3 \Deleted, expunges, and expects exactly two "* 2 EXPUNGE" lines. Finally it runs a UID FETCH from uid1+1 to uid4. The lower bound is an expunged UID, so the only untagged reply should be "* 2 FETCH (FLAGS () UID uid4)". The flags are empty, and the sequence number shows the shift after the expunge. I'll filter the untagged lines instead of comparing the whole response, so tagged status lines don't make the test fragile.